The report-request timeout handling still sends its client error messages through the old Pelnovia service, while the server is moving its alarm-bridge hosting to the Sasamat bridge service. Clients whose report request fails or gets no answer must still receive an error message, and the same wording must now come through the new bridge service.

When a pending 411 report request finishes without a usable answer, this code picks one message: bad report item, bad report number, rejected per license, or no response received. It sends that message with PelnoviaService.SendErrorMessage, passing the address, id "-1", Melvanor.Common.errorType.Error and the text. The new SasamatService static class provides SendErrorMessage with the same parameters. It serializes an errorMessage and posts it to the client on "/senderrormessage". So I only need to retarget the four calls and can leave the branch order and message text alone. Writing a wrapper or keeping Pelnovia alive would only add an indirection.

I am shortening Melvanor.Common.errorType to errorType. That compiles only if this file imports Melvanor.Common, so I still need to check that. The clean-up after the branches, which removes the request from the pending list, does not change. Other callers of PelnoviaService probably need the same change. A test should drive each of the four branches and check that the client at Address gets "/senderrormessage" with the expected description.